The flag names inside `TsRandomAccess.CarriesDecoderParameters` describe MPEG-2 headers and AV1 OBUs. The start-code values they actually test are H.264 and HEVC parameter-set NAL units. This misleads anyone reading or extending the random-access detection. The names should match the codecs and units really being recognised, and the method's behaviour must stay exactly the same.

The method scans for 00 00 01 start codes and takes the following byte as `code`. It returns false when a picture starts before any parameters appear. It returns true once one of two sets has been seen. The first set is `(code & 0x9F)` equal to 0x07 and to 0x08, which are the H.264 SPS and PPS NAL types once the nal_ref_idc bits are masked off. The second set is `code` equal to 0x40, 0x42 and 0x44, which are the first header bytes of HEVC VPS, SPS and PPS NAL units. The current names (`mpeg2Header`, `mpeg2QuantiserMatrix`, `av1Header`, `av1Frame`, `av1Intra`) match none of this. MPEG-2 sequence headers use 0xB3, and AV1 does not use start codes at all.

I only rename the five booleans, leaving every comparison, mask and the combined condition untouched. The fix is purely about readability and needs no logic change. The doc comment above the method and any related comments or tests probably use the same wrong codec terms, so they need a look. A test should pin down that H.264 SPS plus PPS returns true and that HEVC VPS, SPS and PPS together return true. It should also check that a partial HEVC set or a picture start arriving first still returns false.